The day's work-schedule form edits a copy of the day (opened from its Clone). After a ticket's entry is moved on the server and the form refreshes, the ticket list still shows the entry on its old ticket. A refresh should show what the server now holds, while edits the user has made stay as they are.

When ChildList.Load runs on a copy's list that was already read, LoadItems brings in the newly read children. The copies made earlier from those children probably keep the values they had when they were copied, and the form's list seems to show those copies. So a ticket whose EntryBase changed on the server still shows the old link. I want each earlier copy to take the fresh values, but only in fields edited in neither the read object nor the copy, so nothing the user changed is overwritten. I leave child lists out, since those reload on their own, along with link and calculated fields.

On BaseObject I add a helper that looks up the copy made of the object in the copies map and reloads each eligible field with Field.Load. It does nothing if there are no copies, if the object is null, if it already belongs to this same map, or if no copy exists. An ObjectField may hold only its key, so I fall back to Key when RawValue is null. ChildList.Load has to check whether the list was already read before LoadItems and call the helper for each item afterwards. The test opens the day's form, moves the entry from ticket 1 to ticket 2 on the server, calls DoRefresh, and checks that the entry now shows on ticket 2.